A form can bind its edit controls by DataField, but there is no way to fill them from a record or to read their values back as a record. Form code has to set and read each editor by hand. Setting the form's data source should populate every bound editor, clearing fields the source lacks. Refreshing should restore the source's values, and saving should return the current values keyed by field.

The controller already keeps `data` and an `editors` map from each DataField to its list of EditControl. `Reset()` re-collects the editors in the form, and `GetValue` reads a field's value from `data`. I am adding a load operation. It clears `data`, copies the source's fields into it if a source exists, calls `Reset()` so editors added dynamically are included, and then sets each editor's Value from `GetValue(key)`. Because `data` is cleared first, fields missing from the source end up empty instead of keeping stale values. A null source simply clears everything.

I am also adding a save operation. It calls `Reset()`, then builds a new HashObject with one entry per field, taking the first editor's Value when several editors share a field. The form uses load for its DataSource setter and Refresh, and uses save for SaveData. Tests should check three things: a missing field is cleared, a null source is handled, and with duplicate editors the first one's value is what gets saved.